In the item list editor, the screen cannot tell which item is currently loaded into the fields. It also cannot restrict the add, change and remove buttons on its own terms. Today the buttons follow only read-only mode and whether an item is selected. Screens need to block individual actions, for example when the user has no permission, and to know the item being edited. When a screen's rules change, it must be able to have the buttons re-evaluated.

Right now HabilitaBotoes decides each button from two things. The add button follows readOnly alone. The change and remove buttons also require itemIndex != -1. Dispara raises Acao with the item, the index and the origin control, but it keeps nothing. After the event, a screen that wants to know what is in the fields has to carry that itself. I'll store the item in a publicly readable property with a private setter, set in Dispara before the event fires. Handlers can then read it already updated. It reflects the last action, so after an add or a remove it holds whatever item that call passed in. I should check what the callers pass for an add.

For the permissions, I'd rather not overload ReadOnly. It disables everything, and screens need per-button control. So I'm adding three booleans, PodeAdicionar, PodeAlterar and PodeRemover, all defaulting to true so existing screens behave the same. Each one is ANDed into the current condition. The selection requirement still applies to change and remove. Changing these flags shouldn't quietly redo the enabling, so I'll expose a public AtualizaBotoes that calls HabilitaBotoes, and screens call it after adjusting the flags. Tests should check that a button stays disabled when its flag is false even with an item selected. They should check that read-only still wins, and that ObjetoEmEdicao matches the item passed when Acao fires.